Running a Monte Carlo entry point through the host's -executeMethod with no arguments does not work the way it does in the editor. There is no scene holding the tuned field values, and no running updater for the model's deferred hits. It should get the shipped scene for the method's type and an initialised updater, so command-line runs behave like the editor.

Today Bootstrap builds only the app object: the managers, the debug menu canvas and SimpleTouchManager. When Program handles -executeMethod, it resolves the type and invokes the static method directly. Nothing stands in for the open scene whose objects the editor would have, such as MonteCarloRoot and its fields. Nothing initialises an Updater either, and the model defers some hits through Updater.ExecuteNextFrame, for example the fatigue hit after a box breaks. I'll add a Bootstrap entry that loads Resources "Bootstrap/" plus the type's name when that prefab ships, and otherwise falls back to an empty GameObject named for the type. It then adds an Updater initialised as MitosisApp's Awake does, with Unlimited chrono and a 1/60 step. Program calls it before invoking the method. I'd rather not reuse the full app bootstrap, because a method start wants the scene, not the app, and no frame runs here.

The host's type lookup means Main's method loads Main.prefab.json. A test should start the host as its own process with no extra arguments, on a copied repo layout with modified scene fields, and check that the method honours them, for example NumSims. Separately, the Box_DestroyedEvent fix unsubscribes from the sender, which a chained-box board test exercises.